A sync intent on the client cannot say whether it belongs to the signed-in user, where it stands in the project's sync queue, or how long it has waited at that position. It also cannot record where the model stands for it, such as a local save. Intents should carry these facts, so that queue handling and display can tell own intents from others' and can track waiting.

Today the intent model exposes its username, status and completion helpers such as IsInCompletedState. It has no notion of ownership or queue position. The server now sends a queue position, so I map it as a nullable int through JsonProperty "Position". I keep it nullable because older messages or states may not carry one. Everything that is client-side only gets JsonIgnore so it never goes back over the wire. That covers the ownership flags, the last position received, a per-position timer and a free-form model state string such as "localSave".

IsMyUserId compares Username with MelreNixAppHelper.Instance.Username, ignoring case. One edge case: if both are null, the comparison counts the intent as mine, so that needs a look. IsOthers is simply the negation. For timing I subclass System.Timers.Timer rather than keep a separate timestamp field, so the position and the time it was received live next to the running timer. StopProperly stops the timer and clears Enabled. The managers that consume these members, which now work with Started operations and InQueue intents, still need a check. Tests should cover that Position deserializes, that the ignored members stay out of serialized JSON, and that the ownership check ignores case.